The Quartermaster hand-off test (key J) writes its own "quartermaster.handoff" effect with a value of 4 into the class's first passive. If the Handoff branch node in the classes data changes its stat or reach, the test keeps passing on numbers it made up and no longer checks the real ability. The test should take the reach from the data the game ships.

Right now the test overrides the classes data. It finds the "quartermaster" class and appends a hand-made effect object to passives[0].effects, with stat "quartermaster.handoff" and value 4. That gives the ability a 4 m reach, and with Bob 1.5 m away the hand-off lands. The trouble is that the stat name and value are copied by hand. The same information lives on the Handoff node in the class's branches. If someone renames the stat or changes the reach there, this test never notices. A rename would mean the ability gets no reach at all, and the test would fail for a confusing reason.

I'll keep the idea of granting the node's effect as a passive, because the test needs it active without spending points on the tree. The difference is where the effect comes from: I'll search every branch's nodes for the one named "Handoff" and deep-clone its first effect into passives[0]. The clone is needed because a JsonNode can only have one parent. This assumes the node exists, carries its reach as effects[0], and that the reach still covers 1.5 m. I'll rewrite the comment so it says the reach comes from the node. The assertion that valuable 12 ends up at (1.50, 1.20, 0.80) stays as it is.